The UI tests keep rewriting the same few steps in their own words. They tick number buttons in a panel, read the ticket lines from the main result grid, and click a condition's name label through reflection. FilterTest, TouZhuTest, SuoShuiTest, ResultListTest, SlipsTest and PickTest each carry their own copy, and the copies differ slightly in how they match button text. I want one shared way to do each of these, used the same way in every test class. A change to how the grid or the buttons work should then mean one fix, and every test should match numbers the same way.

The shared Ui module already has Pick, which sets the front and back panels of the main window from space-separated strings. Most test classes ignore it. FilterTest loops over Panel_redball and Panel_blueball by hand. TouZhuTest has a private Check over any panel. SuoShuiTest, SlipsTest and PickTest each inline a loop in their form_xuanhao dialog lambdas. FilterTest and ResultListTest each define a private Lines, and TouZhuTest and SuoShuiTest build the same row query inline. FilterTest also spells out the reflective OnClick call twice to click tiaojianname_3 and tiaojianname_17, which have no PerformClick.

The copies have drifted apart. Pick compares cb.Text.Trim, while TouZhuTest's Check compares cb.Text untrimmed. SlipsTest uses "10 11 12".Contains(cb.Text). That is a substring test, so it matches any button whose text happens to sit inside that string, not just the three numbers. PickTest uses an Or of two equalities. I want a single definition of "check exactly these numbers in this panel". So Check moves into Ui, takes a Panel and a ParamArray of numbers, and compares against the trimmed text. Pick becomes two calls to Check on the split strings. The dialogs in SuoShuiTest, SlipsTest and PickTest then call Check on f.Panel_redball directly, and SuoShuiTest's main-window setup becomes a Pick call.

For Lines, the two existing private versions disagree. FilterTest's takes the window and returns a List(Of String). ResultListTest's takes a grid and returns an array. I'll take the window, because every caller reads main.DataGridView_touzhu anyway, and return String(), which suits TouZhuTest's sorted array and ResultListTest's comparisons against saved arrays. In FilterTest that means before.Count becomes before.Length. The final comparison also compares expected.ToArray() with Lines(main), though xUnit's Assert.Equal would take the List against the array as two sequences of strings, as ResultListTest already compares an array with Lines(grid).Take(2). TouZhuTest keeps its sorting by ordering Lines(w). SuoShuiTest splits each of its lines into numbers.

Click wraps the reflective invoke of Control.OnClick with EventArgs.Empty. I'm putting it in Ui rather than keeping FilterTest's local lambda, because any future test that clicks a label would otherwise copy the reflection again. The name collides with no control method in the tests, since the tests are not controls.

There are edge cases to check. Pick with an empty back string splits to a single empty entry. No button text trims to "", so every blue button ends up unchecked. That keeps SuoShuiTest's old explicit clearing loop. SlipsTest's dialog now ticks exactly 10, 11 and 12. I need to make sure its expectation of "10 11" in TextBox_add_danma still holds. It probably does, because the dialog presumably caps how many it keeps, but that needs a look. Trimming in Check could change TouZhuTest only if some button text carried spaces, which would then start matching. I'll confirm the dialog panels' texts are plain two-digit numbers.

This is a test-only refactor, so the pinning is that every existing test passes with the same assertions. FilterTest still needs 21 tickets before filtering and the same 15 expected lines after it. Its chart tests should still read back 60 and 110 after Button_set, and should leave that range unchanged after Button_close. I'll leave TouZhuTest's now-orphaned comment about Check in place, and remove the private helpers the shared ones replace.